The result screen in MainWindow sets its icon and icon colour through a temporary variable that holds the brush key and sits apart from where the brush is looked up. That makes the method harder to read. As part of a general code-tidying pass, the lookup should read inline, with no change to what the user sees.

Today the method stores either "EltenoSuccess" or "EltenoError" in resourceName, depending on succeeded. It then sets ResultIconBorder.Background, and only after that uses resourceName to fetch the brush for ResultIcon.Foreground. The local variable is used once, and the border assignment between its declaration and its use hides the connection. Putting the conditional straight into the FindResource call sets the foreground the same way the border background is already set, and it removes the variable. I am not moving the key into a field or a helper, because one ternary does not need that.

Behaviour stays the same. FindResource still throws if a key is missing, so the comment about both brushes having to exist still applies. The glyph and button text assignments stay as they are. This goes with other tidying, such as removing unused usings and fully qualified type names elsewhere. A test only needs to check that the success and error states still pick the EltenoSuccess and EltenoError brushes.